Room logic checks the RFP type against bare numbers, 2 and 3, so a reader cannot tell what each value means without a comment. The read-only check, the marking of elements and the derived-value flags elsewhere should state these meanings by name. Behaviour must stay the same.

Today the read-only property treats a room as read-only when `oRoom.RFPType == 2`, when the user's `RoomRights` cast to int is above 2, or when the room is marked. `MarkElements` returns true when the type equals 3. Only the comment beside the read-only check says what type 2 means. The same literal 3 appears in at least two other classes that set `lIsDerived`, and one of them has a comment saying that type 3 makes values derived. I want the RFP type values replaced by named members of `IRFPType`, with `FROM_STANDARD` for 2 and `DERIVED` for 3, so the intent is visible where the check is made.

The `RoomRights > 2` comparison is a different scale, so I leave it alone. I have to use `IRFPType` members that hold exactly the old values, or the checks change meaning. Otherwise every comparison to `DERIVED` could silently move. The comment above the read-only check still says "RFP type is 2", so I should probably update it to the name. I also need to search the rest of the code for more bare RFP type literals, because anything I miss keeps the old numeric form. A test should pin that types 2 and 3 still give the same read-only, marking and derived results as before.